In the status icon bar, the low-voltage alert and the supervisor low-voltage alert show each other's icons. When the main battery runs low, users see the supervisor icon, and the reverse also happens. Each alert should show its own icon so operators read the status correctly.

Right now imageButton24's visibility is bound to StatusIconsViewModel.StatusModel.LoVoltAlert.Value, but its image is ic_status_low_supervisor_volt. imageButton25's visibility is bound to SupervisorAccLoVoltAlert.Value, but its image is ic_status_low_volt_alert. The bindings are correct and the image files are what got crossed. The simplest fix is to swap the two Source file names. I could swap the bindings instead, and that would show the same thing, but it would reorder the icons in horizontalStackLayout1 and leave the button numbering out of step with the alerts. So I'll keep the bindings and the order as they are.

I still need to check the other image buttons in this control for the same kind of mix-up. I also need to confirm that both drawable names exist under those exact names. A test should set only LoVoltAlert and check that the visible button's Source is ic_status_low_volt_alert. A second test should do the same for SupervisorAccLoVoltAlert and ic_status_low_supervisor_volt.